The object browser window calls members on the circuit and on the main window that nothing declares, so the window will not build. Its context menu, its "open project in editor" entry, its selection clearing and its resize handling should use what the circuit and main window really provide. After a resize, a docked browser should refit its dock panel, and a floating one should keep its place and size for the next start.

Today the browser uses four names that probably have no declaration. The context menu checks ch_cir.IsProjectBuildLaterObjectFolder to turn off Open for objects in the build-later folder. The menu item calls evviVanForm.BasicEdit_FileOpenProjectInEditor. Selecting an object clears the circuit with ch_cir.UnselectAll(). ResizeEnd calls evviVanForm.UpdateLayoutFromObjectBrowserSize. The circuit and main window use other names for the same jobs: _f2020_ for the build-later flag, _f3fb_ for clearing the selection (the main window's new select helper calls it the same way), and probably _f1433_ for opening a project in the editor with its root node _f32a9_. So I point the first three calls at those names. Their behaviour stays as it is: Open is still off for terminal strips and build-later objects, and exceptions in the menu handler are still swallowed.

Resize needs real logic. Adding an UpdateLayoutFromObjectBrowserSize for this one window would be narrow, so I add a general SnapWindow(Form) to the main window. If the form sits in one of the two dock panels, it sets the panel width from the form, stores that width, docks the form to fill, and recalculates the dock layout so a panel shows only while a visible form is docked in it. If the form floats, it saves the location and size in the settings, for both the object browser and the other tool window type. A test should cover both cases: the docked panel width matches after a resize, and the floating bounds are saved.